Each block on the PID controls tool strip appears as a drop-down button, and it does not open or close that block the way the buttons inside each block's panel do. Clicking the strip button should bring the block's settings window back. If that window is minimized, it should be restored to normal. The first item in the button's drop-down should remove the block. The strip should be a working shortcut for both actions.

Both handlers currently find their block in ClsProfileManager.List_PID_IO_Graphs by casting sender to Button and comparing PID_IO_Key against its Parent.Tag. That fits the panel buttons. A ToolStripDropDownButton or one of its items is a ToolStripItem, not a Control, so the cast fails. I don't want to duplicate the open and remove logic in new handlers. Instead I'll keep the lookup and branch on the sender's type. For the open handler, the clicked item is the drop-down button itself, so its own Tag holds the key. For the remove handler, the clicked item is a child in DropDownItems, so the key sits on OwnerItem.Tag.

That asymmetry is easy to get wrong. It also assumes the strip buttons are built with Tag set to the block's key and are hooked to these handlers. That wiring still needs a look. A test should add a function generator, minimize its settings window, click the strip button and check that the window state is Normal. It should then click DropDownItems[0] and check that the block is gone from the list.